Each test class copies the same small helpers: a wrapper around the site's SQL call, a count helper, a form-postback helper and an AJAX-call helper. The copies have drifted. In the reports tests, the postback helper hard-codes the page and the master-page prefix of the event target, and a missing field fails silently. Other tests spell out raw AjaxPro requests inline. The suite should use one shared, consistent set of these helpers, so that a fix or a stricter check is made once and every test behaves the same. What the tests check must not change.

In the reports tests, the private Sql method only forwards to site.Sql. The private Post builds a field dictionary by matching each id with the pattern name="…$id". It always posts to "Report.aspx", and it builds the event target by prefixing "ctl00$cphMainPage$" to the given id. If a field id is not on the page, Groups[1].Value is an empty string. The value then goes into the dictionary under an empty name and the test carries on. Two tests also call client.Send directly with a hand-written ajaxpro path, a JSON content type and an X-AjaxPro-Method header: one for Reports.SetProjectName and one for GenerateExport.DoExport.

The customers tests already have a more careful version of these helpers. Their Name accepts either a prefixed or a bare name and asserts when the control is missing. Their Post takes the path, leaves dotted names as they are, and reads the real event target out of the page's __doPostBack call instead of guessing the prefix. Their Ajax wraps the AjaxPro call. The key and view-and-modify tests each carry their own Sql and Count copies too. So the duplication, and the drift between the copies, is the problem.

My plan is to move the shared pieces onto the site object and into a static helper class, SiteLogin. Each test file pulls them in with "using static LPWAS.Tests.SiteLogin". Database access goes through site.Sql and site.Count directly, with no private forwarders. Post and Ajax become unqualified calls to the shared static methods. I prefer this to a common base class because the test classes already receive the site object, and static helpers fit the way they are called today. It also avoids inventing a class hierarchy just for four methods. Keeping a thin private Sql in each class would save some typing but would keep the copies I want gone.

In this file the calls change shape. Post now takes the path explicitly, so every call passes "Report.aspx": the two lbSearch searches, the licensefiles search, the lbGenerateReport export and the date-range check. The two inline client.Send calls become Ajax(client, "Reports", "SetProjectName", …) and Ajax(client, "GenerateExport", "DoExport", …). The shared Ajax probably builds the same ajaxpro path and method header, but I still need to check that it sends the same content type and returns the response body, because the export test reads a value out of it. The Convert.ToInt32(site.Sql(…)) checks here could use site.Count, but they work as they are.

The stricter helper brings its own edge cases. Because the event target is now read from the page, lbSearch and lbGenerateReport must appear in a __doPostBack call in the Report.aspx markup, or the shared Target asserts. That is better than posting a guessed name, but I should confirm that both link buttons render that way, including when the markup HTML-encodes the quotes as &#39;. The name lookup now falls back to a bare id. tbEntrykey, ddlSearchField, ddlSearchCondition, TextBoxSearchValue, tbStartDate and tbEndDate should still resolve to their prefixed names, because the prefixed form comes first in the pattern.

As for tests, this is a refactor, so what the suite checks stays the same. The report list still counts 13 entries. Each report kind still lists the expected keys, the Requests.xlsx download still returns OK, and a reports user still sees only its own project. The date check still shows the "'From' must not be later than 'To'" message. One thing becomes newly enforced: a misspelled field or target id now fails with a clear "not on the page" message instead of passing silently with an empty field.